The test sites live in a shared folder under the system temp directory. Two builds of the repository in different folders, such as separate clones or worktrees, end up sharing and overwriting one site's files. Each build should keep a test site of its own.

Right now SiteDir is Path.Combine(Path.GetTempPath(), "avtor-tests"), and Fresh(name) builds its folder the same way with "avtor-tests-" plus the name. Any two checkouts run by the same user therefore resolve to the same folders. Running their tests at the same time, or even one after the other, lets one build's site data or first-run state leak into the other's. The fix is to root both paths at the build output, Site.BinDir, instead of temp. That gives a per-checkout location with no extra configuration. I considered keying the temp path on a hash of the repository path, but that is more machinery than needed when the output folder is already unique.

Site.BinDir probably points at the test assembly's directory, but I should confirm that before relying on it. Clean builds may then wipe the sites, which is acceptable. I'll also check whether ignore rules cover the new folders. A test should show that two fixtures started from different bin folders resolve to distinct site paths.